Tree map layouts ignore container node caption heights. Groups don't reserve space for their captions, so child nodes can be placed over the caption area. The caption height each container declares should be honored when the tree map arranges its children.

Before the layout runs, this file tags every ContainerNode's LayoutElement with its CaptionHeight under the TreeMapLayoutTraits.CaptionHeight key. It removes that tag again after the layout finishes, and also along the later path that calls Owner.ReportItemLayouts. The tree map layouter looks for a different key when it reserves the caption band: TreeMapLayoutTraits.TextHeight. Unless something else writes TextHeight, which still needs checking, the value we supply is never read. The band is never reserved. The fix is to have the writer and the reader agree on one key. Rather than repoint either side at the other's name, I'm introducing a neutral HeaderSize trait and using it in all three places here and in the layouter. That way the concept has one name.

The old keys may now be dead. I still need to check for other writers or readers of them, and for anything in TreeMapLayoutTraits that defines them. A test should lay out a container with a nonzero caption height and check that its children start below the band. It should also cover a caption taller than the box, where the lower-half fallback applies, and confirm the tag is gone from the nodes after layout.